For query messages built from QPD, RCP and DSC, parsing in v2.5 and later does not follow the standard segment order. HL7 puts SFT, and from v2.6 UAC, right after MSH and before QPD. A conforming message such as MSH, SFT, QPD, RCP loses its SFT data, and output written back to ER7 puts SFT and UAC after DSC. The parser should read SFT and UAC in their standard positions for v2.5 through v2.8.1. Serialization should emit them in that same order, so that valid messages parse fully and round-trip unchanged.

Right now every version block from v2.5 through v2.8.1 reads QPD, RCP and DSC first. Only after that does it read SFT with PopSegmentParseAndCheckRequiredArray, and from v2.6 on, UAC. The ER7 writer mirrors this: it emits MSH, then QPD, RCP and DSC, then one line per SFT entry in array order, then UAC, and then the Z-segments. Both orders are wrong for the standard structure. In it, SFT (repeating) and UAC come directly after MSH and ahead of the query parameter segment.

The pop helpers appear to consume segments in sequence from availableData. So when the parser asks for QPD while an SFT line is still at the front, that SFT probably never gets matched where it belongs. It likely stays behind and ends up with the leftover-segment handling that the unchanged comment describes, the path into the Z-segment reader. A related class already carries a comment that any SFT lines ahead of QPD stay unread, which supports this. As a result, SFT and UAC are effectively only picked up when a sender puts them after DSC, which is not a valid layout. The writer then turns a correct incoming message into an incorrect outgoing one.

The fix is to move the SFT read, and for v2.6 through v2.8.1 the UAC read, to the top of each version block, ahead of the auto-generated QPD/RCP/DSC consumption. In the same way, the QPD, RCP and DSC output blocks move after the SFT loop and the UAC block in the ER7 builder. One alternative would be to let the leftover handling recognise stray SFT or UAC lines after the fact. That would keep the mismatch between parse and write order and hide the real problem, so I prefer making the read sequence match the structure. I am keeping the per-version blocks as they are, not collapsing them. Versions before v2.5 are outside this work, and UAC is still read only for v2.6 onward, so older versions never gain a UAC read. I am moving the v2.5 comment about the array variant together with its line.

This is not one file's problem. Sibling message classes share the same pattern and need the same reordering. That includes ones with an extra RDF segment between QPD and RCP, and one that reads a QBP group array for v2.7 and later. In that one, the QBP read has to stay last, after DSC. One of those classes has a comment saying SFT is read after DSC from v2.5 on even though its declared position comes before QPD. That comment describes the old behaviour and should be dropped or corrected as I go. Each of those classes probably has a matching ER7 writer that needs the same output reordering. I still need to check each one.

For edge cases: a message with no SFT must still parse, assuming the array helper returns empty or null when no SFT segment is present. The writer already guards on null or zero length, so it will simply skip that part. Multiple SFT lines must keep their order on both read and write. A v2.6+ message without UAC should behave as it did before, since only the position of the call changes, not the helper. A message where SFT appears after DSC is non-conforming. After this change it will probably fall through to the leftover handling instead of being captured, and I think that is acceptable.

Tests should cover several points. Parsing MSH, SFT, QPD, RCP under v2.5 should fill SFT and QPD and leave nothing over. Two SFT lines plus UAC under v2.6, v2.7 and v2.8.1 should populate all fields. Serializing should give the line order MSH, SFT…, UAC, QPD, RCP, DSC. A parse-then-write round trip should reproduce the input text exactly.